Sending a logo (the file named by "logoPath") fails when another program has that file open. This happens often with images still open in an editor or viewer. The file should be read and sent anyway, the same as every other upload path in the client.

Both logo readers open the file with the two-argument FileStream constructor using FileMode.Open. That defaults to read/write access, sharing only for reading. If another process already holds the file open, even for writing with FileShare.Read, the open fails with a sharing violation and the request never goes out. The read then copies the file's bytes into psd_req.logoData or psd_req.comInfo.logoData.

I'll open for FileAccess.Read with FileShare.ReadWrite, so my open lets the other handle keep reading and writing. Read-only access also stops us asking for write rights we never use. Opening with File.ReadAllBytes would tidy things up, but its default sharing is only Read, so a writer holding the file would still block it. The other upload readers in the project take this same fix. A test should hold the file open with ReadWrite access and FileShare.Read, then check that the bytes still arrive.